The shared enumerations this commander code depends on now use a new, consolidated set of member names. Interface IDs, application protocol types and severity levels have each been renamed, and the levels have been collapsed into fewer steps. This file still refers to the old names, so it no longer lines up with the rest of the solution and will not build. Please bring it onto the new vocabulary without changing what it does. Unknown devices, unregistered buses, accepted hardware protocols and file load/save failures should all behave as before. This matters so the module keeps compiling alongside its siblings.

Today the commander falls back to `InterfaceID.Unknown` as a placeholder interface in three situations. The first is when `getDevice(bus)` returns null while collecting signatures. The second is when it delegates to `GetInstructionValues` or `GetDimension` for a missing device. The third is when `Clean()` resets the interface table with `Set(InterfaceID.Unknown, Abathur)`. The hardware-protocol setter accepts `SMSR994S`, `SMSR994H` and `REST`. The getter returns `UnknownApplicationProtocol` for a bus with no entry in `HWProtocol`. The load and save error handlers report through `ErrorManager.Exception` at `SwitchLevel.ExcError`. None of that logic is wrong; only the names have moved.

The enums are being renamed across the solution. Sibling modules are making the same kind of move: `LowCritical` and `MEDIUM` become `Warning`, `Low` and `OnAndAsk` become `Info`, `OnAndShow` becomes `Error`, and connection, unit and communication types get new "undefined/none" members. For this file the mapping is `Unknown` → `ifcUndefined`, `REST` → `RESTMsg`, `UnknownApplicationProtocol` → `Undefined` and `ExcError` → `Error`. Each rename is one-to-one in meaning. I won't touch any control flow.

I could ask for the old names to stay on the enums as aliases so this file compiles untouched. I'd rather not. Aliases would give the enums two names per value and undercut the consolidation. It also seems better for every consumer to read the same vocabulary. So I'll update the references here directly, as the other modules are doing.

The placeholder interface needs care. `Clean()` stores the placeholder as a key, and the null-device paths later look it up. If only some call sites moved to `ifcUndefined`, the default entry and the lookups would stop matching. I'll change all of them together. `GetHWProtocol` callers elsewhere probably compare against the "no protocol" value, so those comparisons need a look to confirm they use `Undefined` too. The load and save paths deal with files on disk. I still need to check whether anything persisted writes these enums by name, because old files containing `Unknown` or `REST` would then fail to parse.

Tests should pin down the following:
- A bus with no registered device produces signatures, instruction values and dimensions through the `ifcUndefined` / `Abathur` default.
- `Clean()` leaves exactly that entry.
- `SetHWProtocol` returns true for `SMSR994S`, `SMSR994H` and `RESTMsg`, and false for anything else.
- `GetHWProtocol` on an unregistered bus returns `Undefined`.
- A failing load or save is reported at `SwitchLevel.Error`.
- After a failed save, the partially written file is gone.